When a preset channel slot is empty, its combo box does not show the "none" entry. Presets store "none" as 255, not the 65535 used for priority and sub channels. Empty presets should display as "none", just as empty priority and sub channels already do.

Right now getchIndex treats only 65535 as "none" and maps it to key 0, the combo box's "none" entry. Every other value passes through as a channel key. Priority and sub channels use 65535 for "none", but presets store "none" as 255. So an empty preset reaches the lookup as key 255 and does not land on the "none" entry. That is why the preset pages look wrong after reading a radio image with unused presets.

I could give presets their own conversion, or pass the "none" sentinel in from each caller. The simpler fix is to let getchIndex accept both 255 and 65535 as "none". This only works if 255 never appears as a real channel key in any channelList that goes through this method, and I still need to check that.

The doc comment needs to say that both values mean "none". The write-back path probably has to turn "none" into 255 for presets again, so I need to look at that too.

A test should load an image whose presets hold 255 and check that the preset combo shows "none". It should also check that 65535 still maps to "none" and that an ordinary value such as 130 stays 130.